The APK version update in GetData cannot reach the database. The KARVYMFS connection string from app settings is decoded with a leftover placeholder key, so it does not produce a usable connection string. The version update should connect with the real configured key.

The method reads the KARVYMFS app setting and passes it to TamperProofStringDecode to build the SqlConnection. It then runs ktrack_updateapkver_pk with the @ver parameter. The key argument is the literal "CONSTR_DECODE_KEY", which is a placeholder rather than the key the stored value was encoded with. The decoded result is therefore probably not a valid connection string, and the stored procedure never runs. The Translation class no longer has a similar leftover: its URL comes from a TranslateApiUrl app setting instead of containing a "YOUR_API_KEY" placeholder.

The fix is to pass "KBCONSTR", which is probably the key used wherever else this setting is decoded. I still need to search the project to confirm the other call sites agree. A test should check that this path decodes the configured KARVYMFS value into a connection that opens, and that the version parameter reaches the procedure unchanged.